Shape accessors are moving to one method-call convention for reading and setting values, the same form the rest of the writing code is adopting, instead of a mix of properties and methods. The shape serializer still uses property syntax for the label, visibility, text, fill flag, rotation, fill and location, so it falls out of step with the shape type and will not build. It should be brought in line with the new accessor form. The serialized output and the read-back values must stay exactly the same as today, because existing documents have to round-trip unchanged.

Today `WriteProperties` casts the node to `PositionedShape` and writes the label, visibility, text, fill flag and rotation under keys from `StringTable.Lookup`. Then it calls `WriteBody`. It writes the fill element only when `HasFill` is true and `Fill` is non-null, then the location, then `WriteTrailer`. On the read side, the attribute reader assigns each of label, visibility, text, rotation and location only when its `TryGet...` call succeeds, then calls `ReadChildNode` and `ReadBody` in that order. The fill reader assigns `Fill` only when the page exists and `HasChildren()` is true. Every one of these accesses uses property get or set syntax.

The need comes from the accessor convention changing on the shape type. A getter becomes a no-argument call, and a setter becomes the same name called with the value. I could add property shims on `PositionedShape` so this serializer stays as it is. That would leave two ways to reach the same state, which is what the wider cleanup is removing; the writer classes are moving from opaque calls like `mus().kyz` to `Output().Write` for the same reason. So I convert each access here in place: reads become calls, assignments become single-argument calls.

The main risk is a behaviour change slipping in while I touch every line. The fill condition must keep both checks with short-circuit `&&`. A shape whose fill flag is false still drops its fill, even if one is present. The write order of the attributes and the fill element relative to `WriteBody` and `WriteTrailer` must not move. On the read side, a missing attribute must still leave the shape's current value alone rather than setting a default. The fill read still passes the result of the `as AppearanceStream` cast, which can be null, straight to the setter, as the assignment did before. The string table keys stay exactly as they are; I am not touching or interpreting them. Any other callers that still use property syntax on `PositionedShape` probably need the same edit, and I need to look for them.

A test should round-trip a shape with a label, text, rotation, location and visibility set, and check that every value comes back. It should check that a shape with a fill but the fill flag false writes no fill element. It should also check that reading input without the optional attributes leaves those fields at their prior values.